In the Amap route search binding, the nested listener interfaces and their event-argument classes are declared `partial`, for example IOnRouteSearchListener and the bus, drive and ride route EventArgs classes. The same pattern appears in the truck, route-plan, geocode, input-tips, bus-line, bus-station and district listeners. Nothing is meant to extend these types, but `partial` lets another declaration with the same name merge into them without any warning. I want each of these types to have one complete declaration, so that a stray duplicate fails to compile rather than quietly changing a public binding type.

Right now IOnRouteSearchListener, nested in RouteSearch, is declared as a public partial interface extending IJavaObject, IDisposable and IJavaPeerable. It carries a Register attribute that points at IOnRouteSearchListenerInvoker, and its methods, such as onBusRouteSearched, are registered against handler getters on that invoker. BusRouteSearchedEventArgs, DriveRouteSearchedEventArgs and RideRouteSearchedEventArgs are public partial classes deriving from System.EventArgs. Their constructors take a result object and an int. Each body here already looks complete. I don't know of any second part that contributes members, though I still need to search the project for other declarations of these names before relying on that.

My fix is to drop the `partial` modifier and leave the rest alone: the Register attributes, the base interfaces, the members and the constructors. Once it is gone, any other declaration of the same type becomes a compile error instead of a silent merge. The alternative would be to keep `partial` and add checks around it, but that keeps the loophole open. I make the same edit in the sibling listener files (truck, route plan, geocode, input tips, bus line, bus station, district) so the binding stays consistent. The interface name IOnDistrictHahSearch looks odd, but renaming it is outside this task and would break callers.

The risk is a real partial counterpart somewhere that adds members or helpers. If one exists, it must be folded into the single declaration, or the build breaks. The build is the main test: it should compile cleanly, and a deliberately added second partial of, say, BusRouteSearchedEventArgs should be rejected. A quick check that the route search events still deliver the result and code through these EventArgs confirms the public API is unchanged.